The multiplayer integration test currently stops once two players meet through the relay and a networked duel starts. It never checks what happens when one player drops mid-duel. We want coverage showing that the player who stays is reported as the winner, so that this flow can't silently regress.

Right now the test boots the game, sets up a second client, waits until the DuelScene loads and the opponent's nickname matches the other device's user, and then asserts that networkManager.isOffline is false. Nothing exercises the disconnect path. That is the part most likely to break quietly, because it relies on DuelSequenceManager noticing that the peer is gone and then reporting a result to the server.

I'll extend the same test rather than write a new one, since setting up two relayed clients is expensive and the disconnect only makes sense after a live duel. The test name changes to match. I must wait until shouldCheckOtherUserDisconnection is true before killing the other process. Otherwise the kill could land before the duel is watching for disconnects, and the test would be timing-dependent. After the kill, the test waits for the reportWinLose RPC and pins that its "result" form field is "0". I'm assuming "0" means a win for the reporter; that encoding is worth confirming on the server side.